The screen fade is broken both ways. At scene start the overlay vanishes almost at once instead of fading smoothly to clear. When a scene ends, it never darkens and simply disappears. Fade-in should run until the overlay is nearly transparent, and fade-out should reach solid black and stay visible.

Both coroutines test alpha the wrong way. The fade-to-clear one keeps lerping only while FadeImg.color.a is at or above 0.95. So it gives up after the first frames, while the image is still mostly opaque. The fade-to-black one, which logs "Test2", has the same condition, but it starts from a see-through image. Its loop never runs, and it goes straight to deactivating FadeImg. That is the opposite of ending on a black screen.

I'll make the fade-in loop continue while alpha is at or above 0.05. Whatever follows the loop, probably the hide step, then runs only once the image is nearly clear. The fade-out loop should run while alpha is below 0.95. Lerp approaches black only asymptotically, so after the loop I'll snap the color to Color.black instead of deactivating the image. The overlay then stays shown at full black, probably while the next scene loads.

The test should check the timing. About a second after StartScene, the image should still be active and partly faded. It should go inactive later, with alpha under 0.05. After EndScene, alpha should pass through the range between the thresholds, and the image should end active and exactly black.